Loading a reverse-engineering model file hides its own failures. When the XML is malformed or out of order (for example a Name or Attributes element before any Table), the read methods catch the error and only log it if debug logging is on. The load then ends quietly with a partial model, and the caller has no way to know. Because the reader is closed only on the normal path, an error can also leave the file open. A failed load should instead reach the caller as an error, and the file should be closed in every case.

Right now Load opens a StreamReader on the path, wraps it in an XmlTextReader, and calls ReadConnectionInformation and then ReadObjects. It closes the reader only after both have returned. Each reading method (connection info, objects, tables, views, attributes, enumerated attributes, table foreign keys, foreign key relations, attribute foreign keys, indexes, index attributes) sits in a try/catch on Exception. The catch only calls Log.Error under Log.IsDebugEnabled and then carries on. So a bad file, such as a Name or Attributes element arriving while newTable is still null, ends that section's read silently. Parsing continues from wherever the reader stopped, and Load returns as if it had succeeded. The comment in Load even admits the file stays open if something escapes. Today little escapes, though, because everything is swallowed.

The cause is simply those catch blocks. I want errors to reach the caller while keeping the existing debug logging. The smallest fix is to add a bare rethrow at the end of every catch. Using plain "throw" keeps the original stack trace, which "throw e" would lose. I could remove the try/catch blocks entirely, but that would also drop the section-specific debug messages, which are still useful for telling which part of the file broke. I could wrap the errors in a new exception type, but that means inventing a type and changing what callers catch, and the task doesn't call for it. I'll keep the debug-only logging as it is. The caller is now the one that reports the error.

Once errors propagate, the missing close becomes a real problem, so Load needs a try/finally around the two read calls that always calls reader.Close(). Closing the XmlTextReader should close the underlying StreamReader too. Probably I should check that the default CloseInput behaviour holds for how it's constructed here. The StreamReader constructor itself sits outside the try, which is fine: if opening fails, there is nothing to close. The comments in Load and above newTable also need updating, because they describe the old swallowing behaviour.

Nested methods rethrow through their callers' catches. For example, an attribute error is logged by the attributes method, then the tables method, then the objects method, each only under debug. So one failure may produce several debug log lines. That's acceptable, and it shows the path to the failure. The enumerated-attribute reader used to return a partial list after an error. Now it throws instead of returning. Every caller of Load (elsewhere in the project) needs a look, because they may assume Load never throws and need their own handling or user-facing report.

Tests should pin down three things. First, a file with a Name element before any Table now makes Load throw, rather than producing a partially filled model. Second, the file is no longer held after a failed load, for example by reopening it for exclusive write or deleting it afterward. Third, a well-formed file still loads the same as before.